The counter-sales report row class (RaporHavuzTezgahSatis) has an InUse method that always answers 0, even for a row that is saved. Callers and tests get no way to tell whether a row with this HavuzID and KalemNo exists in storage. InUse should report how many stored rows share the row's key, and 0 once the row is deleted or was never saved.

Today InUse ignores the connection and transaction it is given and returns 0 unconditionally. Its doc comment even says so. Any check that relies on it can't tell a persisted row from an unsaved one. I want it to count rows in RaporHavuzTezgahSatis matching the instance's m_lngHavuzID and m_intKalemNo. The key pair is what identifies a row here: loading, saving and listing all address rows by HavuzID and KalemNo.

I'll run a parameterized SELECT COUNT(*) on the caller's scn and trn, so the count sees uncommitted work inside the same transaction. The result goes through Convert.ToInt64 to fit the long return type. A row that is never saved will probably have a HavuzID that matches nothing, so it yields 0. The doc comment needs updating to match.

A test should save a row and expect InUse to be 1, then delete it and expect 0.